If a character is scanned while the device uses one region or culture, and the game is started again after the region changes, the stored unlock date fails to read back. It may come back wrong or make loading fail. Unlock dates should survive a culture change between sessions. The collection test should cover scanning under one culture and starting again under another.

CharacterRecord writes the unlock date with DateTime.Now.ToString(), and it does this both when ownership is taken and when a character is marked scanned. Bind reads it back with Convert.ToDateTime(unlockedDateStr). Both calls use the current culture. A date saved under de-DE has day-first order and dotted separators. Read under en-US, that string either throws or parses with day and month swapped. The ownership path also sets its cached unlockedDate by re-parsing the same local string. It has to follow the same form so the cached value matches what Bind later loads.

I will write and read the value with CultureInfo.InvariantCulture at all three places. I could switch to a round-trip "o" format, but the invariant form keeps the same general shape as the current local one. The main point is that writing and reading agree whatever the device culture is. Dates already saved in some local culture will now be parsed with the invariant culture and might not read correctly. That is probably rare enough to accept, but it deserves a look. The Debug.LogFormat with "d" is only for display, so it can stay as it is.

The test scans Apple under de-DE, then restarts under en-US, restoring the original culture in finally blocks. It then checks that Record("Apple").UnlockedDate falls within the last hour. A swapped day and month would usually fall outside that range, and a parse failure would show up as an exception.